The Loot data model type is an empty struct today. It reads and writes no fields, and its string form is just "Loot()". A loot entry therefore cannot say which interactive object in the world it belongs to. Loot needs to carry the required string identifier of that interactive. It should round-trip over Thrift, be rejected when the identifier is absent on read, and appear in ToString, so that content can link loot to interactives.

Right now Loot's Read skips every field it sees and accepts any struct. Write emits only the field stop, and ToString prints an empty "Loot()". The Thrift definition is gaining a required string field 1, interactiveId. The C# class has to follow the same pattern as the other generated structs that are getting fields now, such as MissionMap's MapAsset. That means a plain auto-property, InteractiveId, with no backing field and no __isset entry. The field is required, and required fields in these classes are tracked with a local isset flag inside Read rather than an Isset struct. The optional-field pattern with __isset, as on StatusEffectVfx.NegativeVfx, doesn't fit here.

Read takes field ID 1 only when its type is String. Any other type goes through TProtocolUtil.Skip, and if the field never shows up, Read throws TProtocolException INVALID_DATA. Write always emits field 1 with no null guard, matching MapAsset. A Loot whose InteractiveId is null will probably fail or write bad data, so callers must set it. Existing serialized Loot blobs that lack the field will now fail to load, and the data pipeline probably needs regenerating alongside this. The System.Collections.Generic import comes along for consistency. Tests should cover three cases: a write/read round trip keeps InteractiveId, reading a struct without field 1 throws, and a wrongly typed field 1 is skipped and still throws. ToString should also be checked to include "InteractiveId: ".